All through the build-mode and layout code there is a habit of creating a throwaway WPF object and then immediately overwriting the variable. Canvases, ContentControls, Viewboxes and DrawingBrushes are allocated and then discarded one line later, for example before fetching the selected tab's inner canvas or before casting a tab's content. Each of those objects is allocated for nothing, and the pattern misleads readers into thinking the fresh object matters. I want these declarations tidied across the affected files so each variable is simply initialised with the value it actually uses. Behaviour must stay exactly the same.

In this pipe-handling class almost every method begins the same way. It declares a Canvas, assigns it a new Canvas(), and on the next line replaces it with the result of CanvasTabHelper.GetSelectedTabInnerCanvas(tabControl). This happens in DrawingPipeByDwg, RemoveNewPipe, DisablePipeHitTest, EnablePipeHitTest, ResetPipeClickMode, EnablePipeNumberMove, DisablePipeNumberMove, the two snapping handlers that take an object and cast it to TabControl, and the DataSet-driven methods that read ds.Tables["PipeTable"]. The nested walk over tab items does the same thing four times: a Canvas for the tab content, a ContentControl, a Viewbox, and the inner Canvas. Each one is constructed and then overwritten by an `as` cast.

The fresh object is never used. Nothing reads it between construction and reassignment, so it is just garbage for the collector. It still costs something, though, because a WPF element constructor has real work to do. It is also misleading: a reader might think it exists as a non-null fallback. It does not work as one, because the next line overwrites it regardless. If GetSelectedTabInnerCanvas returns null, or an `as` cast fails, the variable is null either way. Null-handling is therefore identical before and after the cleanup. Nothing that relied on a default object was actually protected, and I must not suggest otherwise.

The fix is to fold each pair into a single declaration initialised with the real value. Another option would be to add null guards or switch to direct casts, but that changes behaviour, for instance by throwing InvalidCastException where `as` yields null. That belongs in a separate change. Keeping `as` and the existing GetType() comparisons means control flow stays exactly as it is. Only the allocations disappear.

For edge cases I look at each site to confirm that the variable is not captured or touched between the two statements. In every case the lines are adjacent, so there is nothing in between. In the tab-walking block the GetType() == typeof(Canvas) checks guard the outer and inner canvas casts. The Viewbox cast is unguarded: the ContentControl is matched on the type of obj3 before its cast, but the Viewbox cast is not checked at all. Those paths keep whatever behaviour they have now, and I am not adding protection there.

The same pattern appears in the node-handling class, the house-placement code in HeatingLayout, and the canvas helpers in App.Canvases. In App.Canvases, OnContentMouseWheel casts the sender, and ApplyDarkGridBackground and ApplyLightGridBackground create a parameterless DrawingBrush and then replace it with a fully constructed one. I apply the identical transformation everywhere so the codebase is consistent. For the brushes, the constructor call with the GeometryDrawing becomes the initialiser, and the Stretch and TileMode settings that follow stay untouched.

A test cannot easily observe a missing allocation. What it should pin down is that behaviour is unchanged. Toggling pipe hit-testing or number dragging on a selected tab should still affect only the Pipe or PipeNumberShow children. RemoveNewPipe should still remove newPipe from the selected canvas. Grid snapping should still round (33, 49) to (40, 40) when PreviewSize is 20 and isStickToGrid is on. A build plus those checks on a tab containing pipes would be enough.